The Android screens use an inconsistent set of localisation keys. The same idea has different keys in different places: the minimum-amount caption uses gbMinOrderAmount, MinAmountTitle and MinimumOrder, and the estimated-arrival picker uses EstimatedArrivalTime and Minutes. These should move onto the shared, normalised key set so that each concept has one entry in the translation tables. Minimum order amounts should also be formatted with the session company's currency, not with a per-language format string. The goal is that translations and amounts look the same on every screen.

In this view controller, ViewDidLoad sets the Title from LangKey.EstimatedArrivalTime. GetEstimatedArrivalTimeList builds four byte/string pairs for 15, 30, 45 and 60. Each label comes from String.Format over Lang.Get(LangKey.Minutes) with one placeholder. The problem is not in the logic. These keys belong to an older, ad hoc naming scheme, and the translation set is moving to upper-case, underscore-separated keys that are shared across screens. So I point the title at ESTIMATED_ARRIVAL_TIME and the labels at MINUTE_FORMAT.

I could keep the old keys as aliases, but that leaves two names per string, which is the duplication this work is meant to remove. MINUTE_FORMAT still has to be a format string with exactly one placeholder, because String.Format is called with a single argument. I probably need to confirm in the language tables that every locale's entry has {0} and no extra placeholders. A missing placeholder would silently drop the number, and an extra one would throw. The comment changes its example from "15 minutes" to "15 min" to match the new wording. The byte keys and the four values stay exactly as they are.

The delivery-area cells for GB, US and TR change in the same way. Their minimum-amount captions all move to MIN_AMOUNT, and amounts are formatted with CurrencyHelper.GetFormatted using the session company's currency. The old enum members still need to be removed from LangKey once no caller uses them. A test should check that each new key resolves in every supported language, and that formatting MINUTE_FORMAT with 15 gives a string containing "15".